The time-of-day control, which edits the six four-hour TOD factors of a project's design conditions, still refers to the old AirX globals module and the old AirX design-conditions property on the project data. The rest of the application is moving to the TelbeNex names, and the sibling controls (design conditions, fuel cost, unit selections) are being brought along. Once the old names go away, this control will not build. It should work against the renamed globals and project data, and behave exactly as it does today when showing and editing the TOD values.

Today ctrlTOD imports AIRXDLL.AirXGlobals so it can reach gProjectData unqualified. DisplayProjectData opens a With block on gProjectData.AIRXDesignConditions to fill txtTOD0 through txtTOD5. Each txtTODn_EditValueChanged handler writes Val of its box back to the matching TOD0 to TOD5 property on every keystroke. The comments record the quirks: Val reads only the leading number with "." as the decimal point, an empty box stores 0, and because setting Text raises EditValueChanged, displaying the data writes each value back rounded to three places. None of that is the problem. The problem is that the globals now live in DALVIVIO.TelbeNexGlobals and the project exposes its design conditions as TELBENEXDesignConditions. ctrlDesignConditions and ctrlFuelCost already use those names.

I could keep the old spelling alive with an import alias that maps AirXGlobals onto the new module. That would only cover the import, though. The property on gProjectData is renamed too, so every access has to change anyway, and an alias would leave this control looking unlike its neighbours. Renaming directly is cleaner: swap the import to DALVIVIO.TelbeNexGlobals, then change the With target and the six handler assignments to TELBENEXDesignConditions. The TOD0 to TOD5 member names, the Val parsing and the KeyPress handler stay as they are. This is a rename only, and I am not touching behaviour.

The renaming elsewhere is clearly selective. AXConversions, the AirXDLL import in ctrlUnitSelections, TELBENEXData.AIRXOEMModels and the "airxmivoto" customer string all keep their old spelling. So I should not sweep every "AirX" in this file. I should change only the two identifiers that actually moved. I also want to check whether anything persists the design conditions by property name, for example saved project files. If it does, the property rename could affect loading older projects. That probably lives with the data classes rather than here, but it still needs a look. I also need to check that no other form still imports AIRXDLL.AirXGlobals, or the build will break elsewhere.

The first test is that the project compiles with the old module and property gone. Beyond that, a test should pin down the round trip through the renamed property. Loading a project with known TOD values should put them in the six boxes and leave them stored rounded to three places, as the comment describes. Typing "0.12x" into one box should store 0.12, and clearing a box should store 0, each in the right TOD slot.